The meal orders screen is out of step with the shared pieces it calls: the order-sort option for delivery, opening a delivery sheet, and the invoice PDF frame option have been renamed or extended. The screen should build and behave exactly as before.

The meal orders view model touches three outside APIs. SortLabel maps OrderSort.Delivery to the "food.orderSort.delivery" text. The open-by-path command calls Delivery.Open with the food context and the delivery. The invoice export passes cropped: true to SheetFrames.Info. Those names now change elsewhere. The enum member becomes DeliveryDate, and the frame flag is now headerFromSecond, which says plainly what it does. Delivery.Open takes a third argument, probably an optional source to prefill a new sheet, much like the booking sheet's catalog estimate. This is a rename pass across the project, which also touches the ledger's range and chart import calls.

I am not changing any behaviour, only following the new signatures. Opening an existing delivery has no source to draw from, so I pass null explicitly. The localisation keys stay the same, so the labels do not move. The PDF still goes through Task.Run with the same flag value. Every other caller of these three APIs needs the same update. A test should check that the delivery sort still shows its old label, that opening an existing delivery fills in its own fields, and that the exported PDF header looks unchanged.